The code that keeps cell anchors for drawing shapes is hard to read and maintain. The anchor store's add, find and remove methods, and several of the container's shape helpers, have names that say nothing about what they do. The same operation is also called by different names in different files of the shapes container, so one lookup can look like two separate ones. I want one clear, consistent set of names across the container, and the anchor rebuild made available to the rest of the assembly. Shape behaviour must stay exactly as it is now.

The shapes container keeps a CellAnchorStore, keyed by each shape's UniqueIdentifier string, and uses it across several partial-class files. In this file the store's lookup is qnv, removal is eif and adding is ckt. The container's own helpers are m_ax, m_p, m_ao, m_al and m_e. Another file does the same lookup through GetPositionByUid and builds ranges through CalculateAnchor. So a reader meets two spellings for "find the anchor of this shape" and cannot tell that they do the same thing. The behaviour is fine. The names are the problem.

I'm renaming by what each member does at its call sites. The store gets Find, Remove and Add. m_p becomes GetShapeRange, and CalculateAnchor in the other file also becomes GetShapeRange. Both take a shape, an anchor, two ints and a bool, and both return a CellAnchor, so they look like the same member. I still need to confirm that before merging the names. m_ao guards the loops with a skip, so it becomes IsLockedShape. m_al marks camera shapes whose sizing is ignored, so it becomes IsSizingIgnoredCamera. m_e takes a shape, bounds and three flags and applies them, so it becomes ApplyShapeBounds. m_ax runs when a shape is added before the spread is initialized, so it becomes RestoreShapeAnchor. In the sibling file, UsesDynamicSize, NeedsRepositioning and ShouldCacheAnchor become IsDynamicSizeShape, IsAnchorInRange and IntersectsFrozenTrailing. That way every file uses the same vocabulary.

I could add descriptive wrapper methods and leave the old ones in place. That would keep two names per operation, which is the confusion I'm removing. Renaming at the definitions, so the compiler reports every stale call, is cleaner. The members are internal or private, so no public surface moves. I'll still search for any name-based lookup, such as reflection, in case one exists.

RebuildCellAnchors goes from private to internal. It walks ContainedObjects in order, copies each shape's anchor that Find returns into a fresh store, and leaves out shapes with no anchor. Other parts of the assembly probably need to resync anchor order after reordering shapes. I need to check which callers want it and that they call it when ContainedObjects is already in its final order.

The main risk is that two old names which look alike differ in behaviour. For example, GetPositionByUid may not return null for a missing key the way qnv does. Several call sites depend on a null result: the removal path builds the range for the ShapeRemoved event only when an anchor exists, and the fallback in IsInScrollableRange's caller returns false on null. Whatever Find ends up as, it must return null for unknown identifiers and must not throw. Remove must stay a no-op for a missing key, because shapes without an anchor can still be removed.

Tests should pin down behaviour around the renamed members. Removing an anchored shape should still raise ShapeRemoved with the range from its anchor, including the extra row or column when RowSpanExtra or ColumnSpanExtra is positive, and an unanchored shape should give a null range. After shapes are reordered, RebuildCellAnchors should keep only anchored shapes, in container order. Inserting and deleting rows and columns with trailing frozen rows or columns should still set ShapeLocator and bounds as before. Locked shapes should still be skipped.